Saving a filter with the "default" box unchecked removes the user's default filter of that type, even when the filter being saved is a different one. Saving an unrelated filter should leave the existing default alone. Only unchecking the box on the default filter itself should clear it.

When the filter is saved, the existing default link in defaultFilter is deleted in two cases. The first is when checkDefault is unchecked and a default exists. The second is when the box is checked and the default points to another FilterUid. The first case never asks which filter is being saved. So opening some other filter, such as "Completed notes", and saving it with the box unchecked quietly deletes the user's default link to "Incomplete notes". A user keeps at most one default per filter type, so that user is left with none.

The fix narrows the unchecked case to filter.FilterUid equal to defaultFilter.FilterUid, mirroring the inequality in the checked case. Unchecked on any other filter now leaves the default link alone. I should check that the code after this block does not also remove the link. The test should seed a default link to one filter, save a different filter through buttonSave_Click with no errors, and assert that the RelFilterUserPRM row for the default filter and that user still exists.